The test suite includes a reflection-based check that each repository class lists its specific interface before the generic IRepository<T>, because the installer happens to bind by interface order. This tests wiring details, not game behaviour, and breaks whenever the wiring changes. The suite should cover only what players and callers can observe.

Right now the test scans the assembly that holds QualityRepository for every concrete type whose base is a constructed Repository<>. It asserts there are at least seven such types. For each one, it checks that the first interface assignable to IRepository<T> is not IRepository<T> itself. The reason for the test is in its own comment: the installer binds each repository under that first interface. So the test encodes a detail of DI registration and of reflection ordering, not anything a player or caller sees. If a broken binding mattered, the behavioural tests that resolve and use repositories would probably fail anyway, but I still need to check that they do.

I'm dropping the test rather than rewriting it against a different detail. The other test files are moving the same way, toward driving the game through Host and away from building containers or pools by hand. Once the test is gone, nothing in this file uses Priderel.Core.DataInterfaces or Priderel.Data.BaseClasses, so those using directives go too. Priderel.Data.Repositories stays imported, and I'll confirm something in the file still needs it. The remaining storylet and branch tests are not affected.